The in-game pause menu has only music and sound on/off toggles. There is no way to reach the volume sliders mid-game. Players want a Settings button on the pause menu that opens the settings screen. That screen should let them set music and sound volume separately. Closing it should bring back the game's menu button, and play should continue normally.

Today GameMenuUI wires Resume, Restart and the music and sound toggles, and each raises an event that Game listens to. Game already holds m_settingUI and subscribes to its OnShowEnd with OnGameSettingEnd. So the settings screen and its close path probably already exist, and only the entry point from the pause menu is missing. I'll add an m_settingButton to GameMenuUI, labelled "Settings" in the scene builder next to the other menu buttons. Its callback hides the menu GameObject and raises a new OnSetting event, which Game routes to OnGameSetting. I chose the event pattern to match the existing buttons. Game then owns the flow rather than the menu poking at the settings UI directly. Whether OnGameSetting already shows SettingUI properly from this context still needs a look.

The test opens the menu and clicks Setting. It checks that MenuUI is gone and that MusicVolume shows the saved 0.80. Sliding the volumes should change the playing music's volume live and persist music_volume as 0.3. After Close, SettingUI must vanish and the MenuButton must return. A following turn and a tile tap then confirm the game still runs and uses the 0.50 sound volume.